The MainWindow code is being split into partial files, and the failure view in this part no longer fits the new start API. Its "Erneut versuchen" retry button still calls StartFleetAsync with the old automatic flag, and the file carries usings it no longer needs. The retry should keep going through the same start path as an automatic start, so the project builds and retries behave as before.

The failure panel builds a retry button whose Click handler awaits StartFleetAsync(automatic: true), and the comment above it says retry reuses the automatic start path. The start logic is moving into other partial files, and that parameter is probably now expressed the other way round, as userInitiated. So the call should pass userInitiated: false. That keeps retry on the automatic path. Passing true would match a click by the user, but it would quietly move retry onto whatever handling the user-initiated path gets, which goes against the comment. I still need to check the new signature to confirm the inversion.

The usings for Application.Diagnostics and Application.Models are probably no longer used here, because that code moves to the other partials. I will drop them and let the compiler confirm nothing depends on them. A test or manual check should show that pressing retry after a fleet start failure behaves exactly like an automatic start, for example in how errors and retry timing are handled.